Tests don't start from a clean slate. `TestGame.Fresh()` removes only the PlayerPrefs file from the test data directory, so savegames and other files written by earlier tests survive into later ones. Each test should begin as a true first start of the game, with nothing left on disk, so results don't depend on test order.

Today `Fresh()` deletes just `PlayerPrefs.txt` under `Data`. Then it resets `Headless`, flushes `NotificationCenter` and calls `DbManager.instance.deleteAllUserData()`. Anything else the game writes under `SKYHILL_DATA` persists between tests, for example the `Savegames` folder with `Db.xml` and `DbScheme.xml`. A test that checks what a first start produces could pass on a leftover file rather than a freshly written one. The data test now compares the number of `<` characters in the scheme file to the resource's instead of just checking that it exists, which makes this sharper.

Rather than listing each file the game might create, I'll delete every file under `Data` recursively. That also covers files added later. Directories stay, which is probably fine because the game recreates or writes into them. Deleting before `deleteAllUserData` should still be safe, but that ordering needs a look. The comment should say "a first start's save" now, not "the default save".